The UICheckerboard panel carries a fair amount of noise: a fully qualified vector type where the short name is already used elsewhere, throwaway locals that only forward a value, casts that change nothing, and an object allocated only to be overwritten. None of it is a bug, but it makes the maze board code harder to read and review. I want this panel tidied so it reads plainly, while the hero avatar setup, progress bar, health display and map loading keep behaving exactly as they do now.

The panel works, but several spots say more than they need to. The `save` field is declared as `UnityEngine.Vector3` even though the same file already uses bare `Vector3` (for example `Vector3.one` in the avatar setup), so the short name resolves to the same type. In `LoadAvatar`-style code, `temp` exists only to call `GetComponent<Hero>()` on it, and `figureObj` is just `batcount.gameObject`, which is then used as `figureObj.gameObject`, a redundant hop. The local scale is set with `new Vector3(1f, 1f, 1f)`, which is `Vector3.one`.

In the refresh path, the progress bar divides `(float)list[0].score` by `(float)...MazeScoreAwardList[4].score`. The first cast already forces float division, so the second adds nothing. `Health.ShowStar((int)list[0].remail_fail_times)` casts to int. Before I drop that cast I need to confirm that `remail_fail_times` is already an int, or at least implicitly convertible to whatever `ShowStar` takes. If it is a wider type, removing the cast would not compile. I'll check the field's declaration rather than assume.

In `LoadMap`, `MazeCellConfig data = new MazeCellConfig();` allocates an object that the loop probably replaces on each iteration. I'll declare it without an initializer. The compiler will then insist on definite assignment, so I need to make sure every read of `data` inside the loop comes after it is assigned. If some branch reads it without assigning it first, that branch was silently using an empty config, and I'd have to look closer instead of just dropping the `new`.

Keeping the `batcount` name and the existing layer and sorting values (layer 8, sorting layer ID 1, order 80) means the render order stays exactly as it is. I'm deliberately not renaming fields or restructuring the methods, so the change stays easy to review. Nothing else should need editing. To verify, the project should compile cleanly and a check of the maze panel should show the hero spawned at the same position and scale and drawn above the board. It should also show the progress bar at the same fraction for a given score and the same number of health stars.